A player's setup can name an AI type, but the simulation has nothing that turns that setup into a working AI for the player. We want one place that builds the right simulation AI for a given player of a game. Then AI-versus-AI games can be played end to end and tested.

Today the class holding IsActive and Init has no way to get from a player's PlayerSetup to a concrete SAIBase. Any caller would have to read AIData itself, pick the class and work out a seed. I'd rather centralise that as a static factory on this class. It takes the SGame and a player index, reads AIData through GetPlayer(playerIndex).SetupData, and returns null when there is none, because human players have no AI data. The seed comes from GameSetup.rngSeed plus the player index. That keeps each AI deterministic for a given game and still gives two AIs in one game different streams.

I'm using a switch on aiType rather than reflection or a registry. Only AIType.Default exists so far, mapping to the new SAIDefault. An unknown type logs an error through XDebug and returns null instead of throwing.

A test should create Default AIs for both players through this factory and play a whole game. It should check that every chosen action validates and applies, and that the game ends with a single winner.